The enum value MapSourceType.WMS is ambiguous beside TileWMS. It does not say that it means a single-image WMS source rather than a tiled one. Give it a name that states this, so users choosing a map source type understand the difference. WMS handling must keep working as before.

The tile URL builder in this file sends two source types through GetWmsUrlForTile with WmsService: TileWMS and the plain WMS value. The SourceType setter does the same check when it decides whether to create a default WmsService. The comment there says switching to a WMS type keeps existing WmsService settings and switching to XYZ drops them. Another file checks Type the same way before calling GetWmsUrlForTile with WmsService.Default. The name WMS reads as a general umbrella, but it stands for the image flavour, so I'm renaming it to ImageWMS.

A rename keeps behaviour identical. An alias, or a helper such as IsWms, would be wider than the naming problem, and either could come later. Every comparison against the old member has to change, including in the files I haven't opened yet. Serialized configs that store the name "WMS" probably need a look for compatibility. A test should check that ImageWMS still yields WMS URLs and that setting SourceType to it creates a WmsService when none is set.